When the party keeps spawning guests and the oldest ones are destroyed to make room, their goal signs are never given up. Those sign slots and scene targets stay taken. The remaining guests therefore can't pick up new goals, or errors occur. Signs held by removed characters should pass back so other characters can use them.

In the character-spawning code, once there are too many created characters, the oldest one, createdCharacter[0], is cleaned up. Its pending move-end coroutine is stopped and removed from characterMoveEndCoroutine, then the object is destroyed and dropped from the list. Nothing releases the billboard or goal sign it was holding. The slot and the building target it reserved probably stay marked as occupied, so other guests never get them. My fix is to call the existing HideBillBoard on the character right before Destroy. That reuses the normal release path rather than adding separate bookkeeping in the spawner, and it works the same whether or not the character had a sign.

For the test, I open the party and wait until two characters have targets. Then I enter the drinks stand and drop twelve cards on the ground, running the host briefly between drops, and let it settle. I assert that there are twelve characters, that exactly two still hold targets, and that no errors were logged. That pins down that the signs get reassigned and are neither lost nor duplicated.